The focusable screen items in the GUI code are more verbose than they need to be. Enabled wraps a hand-written backing field. The number item's digit loop keeps a temporary it barely needs. Hiding disposes the digits with a full foreach loop. The list item's Value setter scans every entry and calls Select for each match, and Select repeats the index assignment in two branches. I want this tidied so it reads plainly, in line with the cleanup going on elsewhere. Items should also stop being tinted with the template's disabled colour when they are drawn. Selection and digit display should otherwise behave the same.

Today AbstractFocusableScreenItem keeps a private _enabled field, set to true at declaration, behind a property that only gets and sets it. An auto-property initialised in the constructor says the same thing. The shared Add helper also checks _enabled and, if false, paints the new renderable with _screen._template.DisabledScreenItemColor. That tint is applied only when a renderable is created, so flipping Enabled on a visible item does nothing until it is hidden and shown again. I am dropping the tint from Add so the helper only places renderables. Enabled itself stays public, and callers that relied on the grey look probably need a look.

In the number item, the digit value c - '0' is only needed once, for indexing Digits. The choice of offset can test c == '1' directly, so the local goes. HideImpl becomes a List.ForEach dispose followed by Clear, with the same effect. For the list item, the current Value setter loops over all ListItems and calls Select for every entry whose Id matches. With duplicate Ids the last match wins, and each call hides and re-shows when visible. Array.FindIndex with a single Select on a non-negative index removes the redundant redraws. With duplicate Ids it now picks the first match, not the last. An Id that matches nothing still leaves the selection alone.

Select now assigns _selectedIndex before the visibility check, so both branches share it. When visible, that means HideImpl runs after the index has already changed. That is fine only if the list's HideImpl tears down what is on screen without reading _selectedIndex, which I need to confirm. A test should set Value on a visible and a hidden list and check that the shown entry follows. It should also check that an unknown Id changes nothing, and that digits such as 1 and 11 get the after-one offsets.